Digital orders don't appear on the main screen at all. The backend already returns order elements alongside the parent sections, but the main-screen list keeps only sections and silently drops everything else. Users with an active order have no way to see it from the home screen, to approve it for cooking there, or to open its status. Active orders should show as cards in the main list. Tapping the approve button should approve the order, and tapping anywhere else on the card should open its status screen. A card should refresh when the order's state changes.

Today the adapter builds its item list from BackendModule.Instance.Controller.GetMainScreenElements() and keeps only elements that are ParentSectionElement. OnCreateViewHolder then casts the element for a view type straight to ParentSectionElement to find its section style. AdapterItem does the same cast when it sets ItemTypeId to the section id and ContentHash to the section's hash. Any DoOrderElement is filtered out before any of this runs, so orders never reach the list. Letting them through without other work would crash on those casts.

I need three places to handle orders: the filter, view-holder creation, and AdapterItem. View types are looked up with _items.First(item => item.ItemTypeId == viewType), so each order needs an id that can't collide with a section id. I'll use the negative order id. That assumes section ids and order ids are positive, which I should confirm. Each order then gets its own view type, which costs some view recycling between orders. In return the existing lookup-by-type scheme stays intact and I don't need a separate type registry. For ContentHash I'll hash the order id, Version and WasApproved, so approving an order or bumping its version counts as a content change and the card is rebound.

Creating the holder means inflating the new do_order_status_item layout and building a DoOrderStatusViewHolder with a click callback that gets a position and a view id. If the id is order_button, the callback calls DigitalOrderingModule.Instance.OnOrderCookingApproved. Otherwise it calls ShowStatusScreen through the module's Controller, null-conditionally, because that controller may not be set. The position is used to index _items directly. A stale position after a list refresh could hit the wrong item, so I need to check how the holder reports its position. Separately, the holder should set the approve button's text from ApproveButtonTitle. The resource ids order_button and do_order_status_item also have to exist.

Tests should check that order elements survive the filter and get negative type ids different from every section id. A change to Version or WasApproved should change ContentHash. A tap on the approve button should approve the order, and a tap elsewhere should open the status screen.